The item-controller script carries a few private fields whose names give no hint of their purpose. There is `bk`, the short lock after picking up the mower, and `sb`, the flag that gates the sleep button. There is also `KachelEmpry`, a misspelled reference to the swing object the player's ray last hit. Anyone reading the pickup, swing or sleep-trigger code has to work out from the doc comments what these fields mean. I want them renamed to say what they are, and the comments updated to match, with no change in behaviour. That makes the script easier to keep up.

Today the controller keeps three private fields with opaque names. `bk` is set to 1 when the mower (Kosilka) is picked up, either through the button path or the F-key path. After that an `Invoke("InvokeSb", 0.5f)` clears it back to 0, and the F-key branch checks `bk == 0` before allowing another pickup. `sb` is set to 1 in two places: in the no-save branch of startup, and in `OnTriggerExit` when the player leaves a "SaveTrig" collider. `OnTriggerEnter` then shows `ParentSleep` only when `sb == 1`. `KachelEmpry` holds whatever game object the ray hit while its tag matched the swing case. The swing start and stop code pulls `GetVar` and `Animation` off it to toggle `CameraSwing` and switch between `ClipSwing` and `ClipIdle`.

The problem is purely readability. The doc comments above `bk` and `sb` already explain the intent, so a reader sees meaningful prose next to two-letter names. `KachelEmpry` reads as a typo of "Empty". I'll rename `bk` to `kosilkaLock`, because it is specifically the mower pickup lock and the surrounding code already uses the Kosilka name. `sb` becomes `sleepButtonAllowed`, since that is the only thing it controls. `KachelEmpry` becomes `KachelEmpty`, which fixes the spelling but keeps the existing naming scheme. I'm not translating it to something English like "swingTarget", because that would clash with the rest of the file's Kachel/Kosilka vocabulary.

I could also turn `sb` and `kosilkaLock` into bools, since they only ever hold 0 or 1. That changes types and comparisons, though, and widens the change beyond a rename. I'll keep them as ints and leave the comparisons (`== 0`, `==1`) exactly as they are. `InvokeSb` keeps its name too. It is invoked by string through `Invoke("InvokeSb", ...)` and may be wired up elsewhere, such as from a UI event in a scene. Renaming a public method referenced by string is riskier than renaming private fields, so it stays.

All three fields are private, so Unity does not serialize them. The rename should therefore lose no inspector data. That would not hold for a public field like `ButtonSet` or `PlayerChild`, and I'm not touching those. Still, I should probably do a quick search of the project to confirm nothing reflects on these names or reaches them by string. The field-like strings passed to Invoke and the tag comparisons don't involve them.

Every use has to move together. For the lock, that means the pickup in the button handler, the F-key pickup and its guard, and `InvokeSb`. For the sleep flag, that means the startup else-branch, `OnTriggerEnter` and `OnTriggerExit`. For the swing object, that means the assignment in the raycast branch and both the swing-start and swing-stop blocks. The comment in `OnTriggerEnter` that refers to "sb" also needs rewording so it names the new field.

There is nothing new to test, since behaviour should be identical. A sanity check should confirm a few things. Picking up the mower still blocks a second F-key pickup for half a second. On a fresh game the sleep button appears on entering the save trigger. With a save present, it only appears after leaving and re-entering. Starting and stopping a swing still toggles the swing camera and the animation clips. A clean compile is the main guard that no reference was missed.